The LingGang (灵罡) window cannot be opened yet. Clicking the "LingGang" item in the main menu should open its main window, and that window should show the training tab. On the tab the player sees the current level, the attributes and the three materials with their counts, and can train or quick-train. Right now the UI layer has no path for either piece, so the feature is unreachable even though the server and menu side are ready.

UIPathData holds two tables. The first maps a window name to its prefab path and a UIType, for example TattooPanel maps to "UI/Equip/TattooPanel" with TYPE_POP. The second maps a numeric sub-panel id to a name and prefab path pair, for example 1707 maps to EquipZhuHunUILogic and 1708 to EquipShenZhuangStrengthenPanel. Nothing for LingGang exists in either table. So a UIInfo.LingGangMainPanel lookup cannot resolve to a prefab, and a main window asking for sub-panel 1801 would find nothing to load.

The fix is one entry in each table. LingGangMainPanel goes under "UI/LingGang/LingGangMainPanel" as TYPE_POP, the same type as the other equipment-style windows next to it. LingGangTrainPanel goes under id 1801 with path "UI/LingGang/LingGangTrainPanel". I place them next to the Equip entries to keep that group together. The ids have to match what the main window and its tab logic request, so 1801 must not collide with any existing key; I still need to check that. The UIInfo constant and the menu wiring live elsewhere and also need a look.

A test should open the window from the menu and confirm the training page appears under LingGangMainPanel/MainPanel/LingGangTrainPanel. The page should show level 0 and the material counts. Training should send CG_LingGangLevelUp_Ask, and the level should then read Lv.1. Quick training with a missing material should show tip 2108.